The client messaging class and the date/time value types carry clutter that makes them harder to read and review. There are throwaway objects that are built and never used, a variable declared and then assigned on the next line, a cast that restates the serializer's type, and a raw numeric literal where a named constant exists. The code should be tidied so it says plainly what it does, without changing behaviour for callers or for what goes over the socket.

In the send path, `ipHostEntry` is declared as null and then assigned from `Dns.GetHostEntry` on the next line, so I can just initialise it directly. In the XML-building method, an `XmlDocument` named `xmlExportDoc` is created inside the writer's `using` block and never touched, so it can go. In `GetObjectFromXML`, `obj` starts as `new Object()`, and that value is probably always overwritten or discarded. I plan to leave it unassigned at declaration. The compiler's definite-assignment check will then tell me whether every path, including the `catch`, assigns or leaves before `obj` is read. If it complains, that path needs a look instead of a silent placeholder.

The `(ResponseMessage)` cast on the result of `serializer.Deserialize` seems redundant, because `obj` is typed `Object` and the serializer is fetched for `responseMessage.GetType()`. There is one edge case. If the serializer could ever return something that is not a `ResponseMessage`, the cast would have thrown inside the `try` and landed in the `catch`, and without it that no longer happens. Since the serializer is built for that type, I expect the result is always a `ResponseMessage`, but I'll confirm that before dropping the cast. The buffer literal 2147483647 is exactly `int.MaxValue`, so spelling it that way changes no value. The allocation and read logic around it deserve a separate look.

The companion `UTCTime` setters build a `DateTime` from year, month and day only to read those same parts back, so they can test `value` directly. A test should pin that a bare time of day is still accepted and that any date differing from 0001-01-01 still throws. It should also check that a normal response still deserialises to a `ResponseMessage`.